The public static method on NativeActivity that asks Android for a permission is misspelled as "Premission", along with its doc comment and a parameter name. Callers have to type the typo. It should be spelled "RequestPermission" so the API reads correctly and is easy to find.

Right now NativeActivity exposes RequestPremission(AndroidPermission), which builds an AndroidJavaClass for UNITY_PACKAGE_NAME + ".Permission" to trigger the request. The doc block above it carries the same "premission" misspelling. Separately, the private helper GetPermissionString takes a parameter named "permittion", which it then uses to prefix "android.permission." onto the enum name. None of this is a behaviour bug. It is just naming. But the public method name is part of the API callers write against.

I'll rename the method, fix its comment, and rename the helper's parameter, leaving the bodies untouched. I won't add a forwarding alias under the old name. Every call site has to move to the new spelling. Permission.AskWritePermission is one of them, and other callers probably exist and still need a search. This includes any reflection or string-based lookups of the old name. Nothing changes at runtime, so a compile of the project is the main check that no reference was missed.